The generated GameConfig serialization classes are full of redundant casts. Their buffer guards in pack, unpack, load and getSizeInfo wrap `buffer.GetLength(0)` in `(int)` even though it already returns an int. Elsewhere, error codes that are already `TdrError.ErrorType` get cast back to that same type before they are compared or returned. The noise makes these classes harder to read and review, and it triggers redundant-cast warnings. I want the casts gone across the generated classes, with every method behaving exactly as it does now, including the cases where it rejects a buffer or returns an error.

Each public entry point in this class starts with a guard. In pack, unpack and load, the guard returns `TDR_ERR_INVALID_BUFFER_PARAMETER` if the buffer is null, if its length is zero, or if `size` is larger than the length. getSizeInfo has the same guard without the null test, and its comment says a null array throws there instead of returning an error code. Every length read is written as `((int)buffer.GetLength(0))`. `Array.GetLength` already returns an int, so the cast does nothing.

I am only removing the casts. I am not going to restructure the guards or change their conditions. That means the `== 0` test and the strict `size > length` comparison stay as they are. The missing null check in getSizeInfo stays as it is too, and so does its explanatory comment. The leftover parentheses around `buffer.GetLength(0)` on the right side of the comparison are harmless, and leaving them keeps the edit small and uniform with the sibling classes. I could replace the calls with `buffer.Length`, which is equivalent for a one-dimensional array. I am not doing that, because it would change the shape of every generated guard and make this a larger, less mechanical edit.

The same cleanup has to land in the sibling classes in this namespace. Their pack, unpack, load and getSizeInfo guards are identical. Their field-by-field serializers also cast `iRet` to `TdrError.ErrorType` before comparing or returning it. Those casts only compile as no-ops if `iRet` is already declared as `TdrError.ErrorType`, and the load paths already compare it uncast. So dropping the casts changes nothing there either, though I should still check the declaration in each file.

Behaviour should be identical. A test should pin down each guard: a null buffer returns the invalid-parameter error from pack, unpack and load; an empty buffer returns it; `size` one past the length returns it; `size` equal to the length passes the guard; and getSizeInfo still throws on null. Round-trip pack/unpack results should match the current output.